The test suite needs to cover a few weaver behaviours it leaves open. When a weaver's bubble shield is refilled in a room, the fill should stop at exactly full and never go past it. Voided and winterized weavers should get their breed changes when they are spawned the way the game spawns them, from a world file creature line with its flags. A second mod init must not hook anything twice. Any of these could break without a single test failing, and weaver stats and mood decay would quietly drift.

The hook test that feeds a weaver's shield stops once it has checked who remembers whom. Near the end, the near weaver has had its relationships checked, but nothing says what happens to `bubbleSize` close to the top. I want that edge pinned. I set `near.BWState.bubbleSize` to 0.99, run the room for 10 ticks, and expect exactly 1. That is long enough for any filling to overshoot if it could, and the exact equality catches a clamp that is missing or off by one step.

The `Abstract` helper builds an `AbstractCreature` by hand from a template, then pushes strings into `spawnFlags` and calls `setCustomFlags()` itself. That only shows our breed changes react to flags that get poked in afterwards. It does not show that a weaver read from a world file, such as `sapphiricweaver{Voidsea}`, arrives voided with its regen rules changed. I replace the helper with one that takes a world file creature line and goes through `AbstractCreature.FromWorldFileLine`, using the same room coordinate and a new ID. The test cases become plain strings: `sapphiricweaver{Voidsea}`, `bubbleweaver{Winter}`, `PinkLizard{Voidsea}`, and a bare `bubbleweaver`. They keep checking that the lizard is not marked voided by us, and that a flagless weaver keeps its plain regen time and full meat. The lookup by world file name for our types probably depends on the critob registration, so the lowercase names need to resolve. The init test already checks that `bubbleweaver` does.

For abstract weavers there are two tests. One uses a temporary like of 0.5 and checks health, like and fear. The other uses -0.5 and checks only that the dislike fades by the same step. I merge them into one test built on the -0.5 case. It checks health regen against `Health_RegenTime`, tempLike moving toward zero by 0.01/2400 a tick, and tempFear decaying by 0.95 a tick. The positive-like case is dropped from this file.

The merge is tied to the init test in the other test file. Its old idea of "a second init changes nothing" compared unlock lists, type counts and the template instance. None of that would notice a hook getting applied twice. A doubled abstract-update hook would show up as two steps off the dislike in one tick. So that test calls `OnModsInit` again, builds the same abstract weaver with -0.5, runs one tick, and expects exactly one step to 7 places. For that it needs `AbstractWeaver`, so I change it from private to `internal`. The dislike case is the one both tests now share, so it makes sense to make it the single case here.

The other files also move from `CreatureTests.Watch` to `Host.Run` with a per-tick callback, and `ImpactBubbleTests` makes bubbles through the room. My file already uses `Host.Run(room, n)`, so nothing here depends on `Watch`. I should check that no remaining caller still uses it once it is gone.

The tests should pin down a shield that lands exactly on 1 and not above it. They should also pin down breed parameters that come from real world file lines, with the voided flag applying only to our weavers. Finally, they should pin down one decay step per abstract tick for both dislike and fear, which is what lets the init test find a doubled hook.